The UI tests check labels by asking the localization layer for a key's translation and comparing against whatever it returns. A missing or wrong translation, or a broken language lookup, passes unnoticed. The tests should assert the literal text a player actually sees: button labels, popup headers, error messages and shared text. They should also check that a chosen language is still in use after a restart.

Right now the popup test compares button labels to SOLBEVANLoc._BTN_OK.GetTranslation(), _BTN_BACK and _BTN_RESET_BALL. Those values come from the same lookup the code under test uses, so the assertion is circular. If the term is missing from the table, or the current language is not what we expect, the expected and actual values drift together. That tells us nothing about what is on screen. I want to pin the English strings directly: "OK" for the push popup's proceed button, and "Back" and "Reset ball" for the lost-ball popup after RetrySwing. While I am in the lost-ball case I also want to check its header, "Where is your ball?", because that header is currently unchecked.

This assumes the tests run in English. The new language test in another file expects a fresh installation to start with the code "en". Other test files get the same treatment: the URLs, the share sentence, the registration and password-reset errors, and the "Play now in Zürich" label. The literals must match the translation table exactly, so I will check each against it. The new test makes sure French chosen on one start survives into the next start in the same data folder, while a different folder starts in English.